Files whose folders contain a period are handled wrongly in the main form's file scan. The excluded-extension check and the period lookup both read the whole path, not just the file's name. Extensions should come only from the file name, so dotted folder names stop mattering.

Today, in the loop over saFiles, the extension is taken as everything after the last period in sLine. Later, iIndexOfPeriod is also the last period anywhere in sLine. In a path like a folder "my.project" holding a file with no extension, the "extension" becomes "project" plus the rest of the path. The file then gets past the no-period check, because iIndexOfPeriod is not -1. A real excluded extension still matches in that case, but the later name and extension split works from a period that sits in a folder.

I'll get the extension with Path.GetExtension and strip its leading period, so a name with no period gives an empty string rather than the whole path. For iIndexOfPeriod I keep LastIndexOf but limit its search to the characters after iIndexOfSlash. When there is no separator, the count covers the whole string. When the separator is the last character, the count is zero and the result is -1. I keep the index form because the code after it probably slices sLine using iIndexOfSlash and iIndexOfPeriod. A test should put an extensionless file and an excluded-extension file under a dotted folder, and check that both are skipped.